The tutorial tip control shows only one text, and outside code cannot choose which string it displays. Tutorials need to be able to set the tip's main text and a second line by string id, so steps can show their own wording without editing the control.

Right now TutorialTip holds a single TextBase, tf_tip, along with the portrait and glow bitmaps. Nothing public sets what it says. Its other public members, IsHUDStep and ShowClickAnywhere, are setters with empty bodies. So a caller that wants a step to show a particular message has no way to do it. There is also nowhere to put a second line of text.

I'm adding a tf_subTip field next to tf_tip. I'm also adding two small public methods, SetText and SetSubText, which take a string id and assign it to the StringID of the matching text. Using the string id instead of raw text keeps localisation in the text component. I'm writing these as methods rather than empty setters like the existing properties, because these actually need to do something.

tf_subTip has to be bound to a real child of the clip. If it isn't, SetSubText will throw a null reference. That binding probably happens in the constructor or the asset setup, so I still need to check it. A test should confirm that each method sets the StringID on the right text and leaves the other one alone.